The property getters on IObscuredFileSettings are hard to read and review. Each getter works correctly: it invokes the native method, rethrows any native exception, and then unboxes the value or wraps the returned object. But the code uses unhelpful local names, declares and initializes a variable that is only ever passed as an out argument, adds redundant pointer casts, and writes null checks as double negatives.

I want these getters tidied so that the exception path and the result path are obvious at a glance. Their observable behaviour must stay exactly the same. That matters because similar wrappers get copied and edited, and confusing names invite mistakes.

There are five getters on IObscuredFileSettings: LocationKind, EncryptionSettings, DeviceLockSettings, ValidateDataIntegrity and AutoSave. Every one follows the same pattern. It checks that the wrapper has a native pointer. It looks up the virtual method on the object's own class with il2cpp_object_get_virtual_method and calls it through il2cpp_runtime_invoke. It then passes the out exception pointer to Il2CppException.RaiseExceptionIfNecessary. Only after that does it read the result. The enum and bool getters unbox and dereference the result. The two object getters return null for IntPtr.Zero and otherwise ask Il2CppObjectPool for a wrapper.

The problem is readability, not behaviour. The exception pointer is called intPtr and the actual result is called intPtr2. The number suffix hides which is which, so "intPtr2 is the return value" has to be rediscovered in every getter. The existing comment even refers to the exception as "intPtr", which tells the reader nothing. The exception local is also set to default(IntPtr) before the call. That is redundant, because an out parameter does not need to be assigned before the call and the callee always writes it. The null checks are written as !(intPtr2 == IntPtr.Zero), which reads worse than a plain inequality. The unbox reads cast the IntPtr to void* and then to the target pointer type, and the void* step adds nothing.

My plan is to declare the exception pointer inline as "out IntPtr exc", name the invoke result "result", and drop the default initializer. I will change the null checks to result != IntPtr.Zero and cast the unboxed IntPtr straight to ObscuredFileLocation* or bool*. I will also update the comment that mentions the variable so it says exc. I considered pulling the repeated invoke, check and unbox sequence into a shared helper, since five near-identical bodies suggest it. I am holding back for now, because the request is only about naming and noise, and this file keeps one body per member. A helper would change the shape of the file rather than just make it clearer. Renaming keeps each getter self-contained, and the comments about virtual dispatch and ordering stay true.

The order is the subtle part. RaiseExceptionIfNecessary has to run before the result is unboxed or wrapped, because the result is not usable after a native failure. The rename must not move the unbox or the pool lookup ahead of that call, and I will keep the sequence line for line. The direct IntPtr-to-typed-pointer cast should behave like the two-step one, but I will confirm that it compiles in this unsafe context. The null handling must stay exactly as it is: zero gives null, anything else goes to Il2CppObjectPool.Get<T>.

No other member in the class needs a change for this. If other interface wrappers in the project use the same intPtr/intPtr2 convention, they probably deserve the same treatment later. I will leave them alone here to keep this change narrow.

The important thing to verify is that nothing observable moves. For tests, the ideal is a check, against a live runtime, that LocationKind and the two bool getters return the native values, that EncryptionSettings and DeviceLockSettings return null when the native side returns null, and that they return a pooled wrapper otherwise. A case where the implementation throws should surface as an Il2CppException before any unboxing is attempted. If such a harness is too heavy here, then a clean build plus a careful read confirming that the call order is unchanged is the minimum I will accept.